In the card detail's craft panel, the destruct button stays enabled even when the player holds no copy of the card. Pressing OK then does nothing, which is confusing. The button should be enabled only while a copy is held, the same way the craft button already follows craftability.

Today CardCraftPanel's refresh enables the craft button from _owner.IsCraftable whenever both the button and the owner exist. Nothing in that refresh touches _destructButton, so its enabled state never follows whether there is anything to destruct. Once the last copy is gone, the button still looks usable, but its OK does nothing. The owner, a CardDetailUI, already has an IsAbleToDestruct value. I'll expose it through a public IsDestructible property next to IsCraftable and reuse it in the panel. That keeps the panel from working out ownership on its own.

I'll mirror the craft guard exactly: set _destructButton.isEnabled from _owner.IsDestructible only when neither is null, so panels without that button still work. The class summary should say the destruct button now has this rule too. A test should craft a single copy, open its detail from the card list, destruct it, and check that the destruct button ends up disabled.